In the 2015 fees' window, transferring a month's fee does not reliably respect what that fee has already posted for the month. Pressing a month's button twice for the same fee should be refused, because the fee is already posted. A second, different fee of the same month should still post its whole sum. A month that belongs to a quarter already posted for that fee should also be refused. Today these cases are not kept apart per fee and per month, so a fee can be posted twice or a legitimate fee can be wrongly blocked.

The month handlers of W_MesPredpisSubPoplatok2015 take the selected item of the month's LISTVIEWDAN list and read its sum and constant symbol. They then compare that sum against a stored posted sum. For a fine this is UCT_POKUTAnMes, which the handler reads from the window right at the start, before it even knows which item is selected. For an ordinary fee it is UCT_SUMAnMes_02. Those instance variables are filled elsewhere. Nothing ties them to the fee being pressed, so the blocking check probably answers for the month as a whole or for stale data, not for this fee in this month.

I want the posted figure computed at the moment of the press, for exactly the selected fee and month. I'll add a helper, ZauctovanyMesiac(nMes, cKS), that walks all twelve LISTVIEWUCT lists. It sums the amounts of lines whose description starts with "(Predpis cKS za nMes.mesiac". It stores the result in UCT_POKUTAnMes when the code contains "pokuta", otherwise in UCT_SUMAnMes_02. This mirrors how the 2013/2019 windows' NaplnListViewUct add up a month's postings of one kind. I'd rather do that than change how the window loads the variables up front. Loading up front cannot know which item the user will select, and the posting lists are already the record of what was posted.

In the generic month handler, the helper runs right after cKonsS is read. The read of UCT_POKUTA moves below that call, so the comparison sees the fresh value rather than the one captured before selection. The November handler needs the same call, with 11 and cKonsS, in its own spot after the constant symbol is read. The existing compare-and-refuse logic stays as it is. Only its input becomes per fee.

Edge cases: two fees in one month must not see each other's postings, so the prefix includes the trimmed constant symbol. A fee that has no posting yet sums to zero and posts normally. Máj after the II. quarter was posted has no "5.mesiac" line for that fee. I still expect a press on Máj to be refused with the quarter warning, "Predpis 133 za II.kvartál je zaúčtovaný sumou 10.25, zaúčtovanie je blokované." The test must confirm that this path still holds.

The test inserts September documents for two fees (RYB for 10.25 and JAS for 5) and a May RYB document for 10.25. It then presses September's first item twice, September's second item once, the II. quarter button, and then Máj. It should pin down three things. Exactly one message says the sum equals the posted sum and the posting is blocked. The quarter warning appears. There is one 133 September posting of 10.25, one JAS September posting of 5, one 133 II. quarter posting of 10.25, and no 133 May posting. The shared cleanup must also delete the new "(Predpis JAS za" transfers of sum 5, so reruns start clean.